Under Mono, save and OK dialogs close as soon as the button is clicked, even when validation fails or the user declines a prompt. Invalid or partly entered data can be dismissed or lost. These dialogs should stay open until validation passes and the save succeeds, on Mono as on .NET.

In this contacts control the save button carries DialogResult.OK. When validation fails (mandFieldsWarning or dataWarning), the code updates the warning label and sets _parentDialog.DialogResult back to None to cancel the close. That only works if the click handler runs before the dialog acts on the button's result. Under Mono the dialog closes as soon as the button's result is set, before Save runs, so the reset comes too late. I'll stop relying on the button's result and have Save(object, EventArgs) set _parentDialog.DialogResult to OK only when Save() returns true and a parent dialog exists. The validation branch then just returns false, and the None reset goes.

The same pattern runs through the other dialogs. In each one the None resets go, and in most the designer-set button DialogResult goes and OK is set at the end of the successful path. The btnSave property for this control is probably set in another file and still needs checking. When there is no parent dialog, nothing changes. Tests should pin down two things: a failed validation leaves DialogResult unset and the dialog open, and a successful save sets it to OK.